OAuth request signing with an RSA certificate fails when the certificate's private key is not exposed as an RSACryptoServiceProvider, for example CNG-backed keys or non-Windows platforms. Signing should work with any RSA private key in the certificate, still producing a PKCS#1 v1.5 SHA-1 signature.

Right now the signing method loads the certificate from bytes and a password, then casts certIn.PrivateKey to RSACryptoServiceProvider with "as". When the key comes from a different provider, the cast yields null, and the later SignHash call throws a NullReferenceException. Even when the cast works, the SignHash overload that takes an OID string is specific to the CAPI provider. Calling GetRSAPrivateKey() instead returns whatever RSA implementation backs the certificate. The SignHash overload with HashAlgorithmName.SHA1 and RSASignaturePadding.Pkcs1 is on the abstract RSA class, so the OID lookup through CryptoConfig is no longer needed.

The signature bytes should not change. It is still a SHA-1 hash of the ASCII base string, signed with PKCS#1 v1.5 and Base64-encoded. If the certificate has no RSA key, GetRSAPrivateKey returns null, so I still need to look at how that failure shows up. A test should sign a known base string with a test certificate and check it against the expected Base64 output, or verify it with the public key.